The surface plot form's event handlers reach their controls through a long series of Get…() accessor calls: the combo box text handler, the line-toggle handler and the line-coordinate text box handler. This makes the code noisy and hard to scan. It also differs from how a form normally talks to its own controls, and from the direct style now being adopted in the form's load code and in the sibling plot forms. I want these handlers to refer to the controls directly by name. Every edit must still reach the same axis, title, legend, hold, limit or line field as it does today.

Today the combo handler in SurfacePlot3DFrm takes the sender's Name and compares it against a chain of accessor calls, such as GetComboBox07().Name and GetAxis3LabelCombo().Name. In the matching branch it calls the same accessor again to read .Text. Each branch therefore makes two calls just to reach a control the form already owns. The line-toggle handler does the same through GetPanelSlot3() when it enables or disables the line panel. The text box handler does it through GetTextBoxSlot1 to GetTextBoxSlot4.

The accessors add indirection and nothing else in these handlers. Each getter here has a member of the same name (ComboBox07, ZMaxCombo, Axis3MaxHoldCombo, Combo02, PanelSlot3, TextBoxSlot4 and so on), so the plan is to use those members directly. I prefer this to a lookup table keyed by control name. A table would change the structure of the If/ElseIf chain and make each axis or title mapping harder to check against what it replaces. A straight rename keeps every branch's target field visibly identical.

The main risk is that a getter does more than return its backing member, for example lazy creation, or returning a differently named control. The load code in the same class shows that getter and setter names do not always line up: a SetPanel06 call is paired with a GetPanel063, and a SetCheckBox024 call with a GetCheckBox022. So I need to confirm, for each accessor I drop, that it returns exactly the member I replace it with. If one returned another control, the Name comparison would start matching a different sender. Nothing would fail loudly; edits would just land on the wrong axis or label.

I am not converting every call in this pass. The crosses-axis branches for GetComboBox082/GetComboBox84, GetComboBox05/GetComboBox88 and GetComboBox78 keep their getters, and so do GetCheckedListBox46, GetCheckedListBox48 and GetTextBoxSlot5. That means some branches mix the two forms. For example, Axis3CrossXCombo becomes direct while GetComboBox78 stays an accessor. This is acceptable because both forms should resolve to the same instances. Those remaining ones still need a look before they can be converted. The event wiring and the sibling forms (ProbPlotFrm, the box plot form) are moving to the same direct style, so this keeps the code base consistent.

The behaviour inside the branches has to stay exactly as it is, and I am not touching it. Axes 2 and 3 still share MaxHold and MinHold, with axis 3 copying axis 2 after assignment. Axes 0 and 1 still share their reference range. The crosses-axis strings are still rebuilt from both combos joined by Chr(30). Each contour limit edit still sets _numPointsFlag to 1. ObsPerGridPt still goes through CInt of ToDouble2, so it keeps rounding half to even and can still overflow. Line coordinate edits still target SelectedIndex + 1 of the line list. The PanelSlot3 enable/disable still follows the check state.

A test should raise the combo handler with each combo as sender and check that the expected field changes: for example ComboBox08 goes to Axis(3).Label, ComboBox1 to Axis(2).Label, and ZMaxCombo to ContourLimits.ZMax. It should also check that editing ComboBox012 leaves Axis(3).Ref.MaxHold equal to Axis(2)'s. For the crosses-axis pairs, it should check that editing either combo of a pair yields both texts joined by Chr(30). Finally, it should toggle a line's check state and confirm that Active and PanelSlot3.Enabled follow. It should cover the text boxes updating X1, X2, Y1 and Y2 on the selected line, and confirm that nothing happens while _eventsEnabled is false.